The network wait helper in the Quabevel namespace uses abbreviated local names for its ping object and its reply. These make the polling loop harder to read. It should use full, readable names. Behaviour must stay exactly the same: ping until success or timeout.

WaitForNetwork creates a Ping in a using declaration called png. It loops, sending a ping to ip_addr with a 500 ms wait, and stores the result in rply. It returns true when the status is IPStatus.Success. Otherwise it measures the elapsed time from start and presumably checks it against timeout_sec and the BackgroundWorker. The clipped abbreviations png and rply add nothing, so I rename them to ping and reply. The only risk is clashing with another name in scope. The type is Ping and the local is ping, and C# is case-sensitive, so the name resolves fine.

I keep the rename local and leave the timeout value, the loop, and the comment about fast failure replies untouched. I check that nothing further down the method still uses png or rply, or it won't compile. No new test is needed. Any existing test for the success and timeout paths should still pass without changes.